On Linux under Mono, the Help button in the info screen never opens the help page (Kovula.htm) in the desktop's viewer. It should open there, as it does on Windows. The info screen is the only way users reach the documentation, so this matters.

Several paths that end in a yes/no/OK question also have no automated tests: creating the first cycle on first start, saving when the window closes, and cancelling the detail dialog. I want tests for these, and for the help fix, that answer the question on their own and do not hang the test run.

The help handler sets the process file name to the full path of Kovula.htm, sets the verb to "open" and calls Start, relying on shell execution. Under Mono that shell start never reaches xdg-open, so nothing opens on Linux. The most direct fix is inside that handler. When Environment.OSVersion.Platform is Unix, I make xdg-open the executable and pass the page path as its argument, wrapped in quotes so paths with spaces survive, and I set UseShellExecute to false. Windows keeps the existing shell-execute path untouched. A path containing a quote character would still break the argument, but that seems unlikely for an install directory. If xdg-open is missing, Start throws, and the existing catch handles it. That probably shows an error box, which the test has to deal with.

The real work is in the test helpers. ImDialog<T> starts a 50 ms timer that walks Application.OpenForms, finds a visible form of type T, stops itself and runs the answer from inside the dialog's own message loop. A MessageBox can't be matched this way, because Mono's message box form is an internal type. So I pull the loop out into a private Beantworten that takes a predicate over Form. ImDialog<T> becomes a type check on top of it. A new Frage matches any form whose full type name ends in "MessageBox+MessageBoxForm" and clicks the button whose Text equals the DialogResult's name. That relies on Mono labelling its buttons "Yes", "No" and "OK". I expect that to hold under an English locale, but I'm not sure about others.

Both helpers now return the Timer. The timer only stops once it finds a match, so a question that never appears would leave it ticking forever. Returning it lets a test wrap Frage in a using block and dispose it. Each timer answers one question and then stops. That means a test expecting two questions needs two Frage calls, and each call has to come before the action that opens the box, because the modal box blocks the caller.

For help, the test relies on xdg-open falling back to $BROWSER when there is no desktop viewer. It first deletes the copy in the temp directory. It then sets BROWSER to "cp %s " followed by that temp path, clicks the help button from inside InfoScreen, and answers any error box with OK so a failure fails instead of hanging. xdg-open runs in a separate process, so the test polls up to 50 times at 100 ms until the copy equals the Kovula.htm sitting next to the data file. After the polling stops, whether or not the copy matched, it asserts equality.

The other three tests cover the question paths. In the first, deleting the data file and answering Yes should open DatenPflege; running BtnRunClick and MnuUpdate_Click there should leave one row with Anz "28". In the second, changing Bem on row 1 and closing with Yes should write that line to the file in the expected format. In the third, cancelling the detail dialog after editing txbBem is checked in two steps. Answering No must leave DialogResult at None, meaning the dialog stays open. Answering Yes must close it with DialogResult.No and keep the old remark "c".

Nothing else in the tests needs to change: existing ImDialog callers simply ignore the returned timer.